The file sync code in the client is hard to read. The same things go by different cryptic local names from one method to the next (pat, ework, jsync, okey, info, fkeys, infos, jfk). The private helper that collects object keys for the pull step has "Local" doubled in its name. The push entry point also fetches the worker into a local it never uses. I want clear, consistent names across the push and pull paths and the dead local gone, with no change in behaviour, so the sync state logic is easier to review and maintain.

This code does three jobs. It builds object keys from the patient case background plus file materials. TryPushFileAsync walks FileSyncInfo records that are in None or Sync and uploads or marks them. The pull method downloads音乐 materials that are missing locally. The logic is fine. What hurts is the naming. In both key builders the patient case is `pat`. The worker is `worker` in the key builders but `ework` in the push loop. The loop variable is `jsync`, the matched key is `okey`, and the local file is `info`. At the call sites the results are `fkeys` and `infos`, and the pull loop uses `jfk`. When I read the state transitions I keep translating these names back into what they mean.

I want one vocabulary throughout. A FileObjectKey becomes `objectKey`, and a collection of them is `objectKeys`. A FileInfo becomes `file`, and the list is `files`. A FileSyncInfo is `syncInfo`, the EbsxWorker is always `worker`, and a PatientcaseDto is `patientcase`. The push call site already passes its arguments to TryPushFileAsync, whose parameters are `objectKeys` and `files`. Naming the caller's locals the same way makes the flow obvious. The doubled "Local" in GetSpecialLocalLocalMaterialObjectKeys looks like a typo, so I rename it to GetSpecialLocalMaterialObjectKeys. It is private, so the callers to update should be in this class. The pull method is the one caller I know of. If the class is partial and split across files, I still need to search for other uses.

In the push trigger, `ework` is assigned from dataAccessor.CurrentEbsx.Worker and never read afterwards. I drop it instead of renaming it. The only side effect of that line is the property read. GetMaterialObjectKeys and TryPushFileAsync read the same property right after it, so a null CurrentEbsx would still throw at the same point and land in the same catch. Behaviour should not change.

I chose renaming only, not a broader restructure. The two key builders share most of their body, and I could fold them into one method. But the first uses GetSingle with a null check and the second uses TryGetSingle. The second also filters by material type. Merging them would mix a behaviour review into what should be a mechanical change. The lambdas' `dd` parameter is short but local and conventional enough, so I leave it. The Chinese trace and warning text, the ConfigureAwait(false), and the comments stay as they are. The misspelled SyncPushFileComplateMsg type is outside this scope too, because renaming it would touch other files.

I have to be careful about edge cases in the rename. `objectKey?.FileName` in the "file missing" warning must keep its null-conditional, because that branch runs when no key matched. `objectKey.ObjectKey` reads oddly, but it is correct: it is the string property on the FileObjectKey. In the pull loop, the loop variable `objectKey` must not shadow anything, and the lambda `dd => dd.Name == objectKey.FileName` must still capture the current iteration's key. The final trace after the try/catch still reads syncInfo's ObjectKey and State, so it still logs the state the record ended in even when an exception was swallowed.

Since nothing functional changes, any existing tests should pass unchanged. A characterization test would still be worth pinning down. It should check that a None record moves to Sync before upload, that it goes to Done when HeadObject returns non-null or the upload succeeds, and that it stays in Sync when the upload returns false. It should also check that records without a matching key or file are deleted and that a completion message goes out only for Done records. Finally, it should check that the pull step downloads only keys whose file names are absent from the local material files.